Building shadow triangles are drawn at the wrong position whenever map cells are not laid out on a plain 32-pixel grid starting at the relative offset, for example with a different cell layout or drawing offset. Shadows should sit exactly on the cell they belong to, wherever the map positions that cell.

Right now DrawTopShadow and DrawBottomShadow each work out the cell's top-left corner by hand as X * 32 + RelX and Y * 32 + RelY, then fill a triangle from that corner. That hard-codes the grid layout inside the shadow routines. The cells in Map.Cells already offer DrawX and DrawY, which take the relative offset, and probably the rest of the drawing code places tiles and buildings through them. So when cell placement differs from the simple formula, the shadows drift away from the buildings they belong to. I'll have both routines ask Map.Cells(X, Y) for DrawX(RelX) and DrawY(RelY), so every layout rule stays in one place and I don't copy the formula again.

The triangle size stays 32, so shadows still assume 32-pixel cells. That is worth checking against how DrawX and DrawY space cells. X and Y must be valid indexes into Map.Cells, which is probably already true since Draw calls these per cell. A test should draw a building cell and confirm that its top and bottom shadow triangles line up with the tile drawn for that same cell, including when RelX and RelY are non-zero.